Several calls in this form pass bare integers to SortRecords and DisplayPostsInDashboard. The sort buttons pass 0 to 4, the tab switch passes 0 to 3 for the dashboard views, and the reload after the post editor closes passes 2. Nobody reading these calls can tell which sort order or which dashboard list a number means without digging into the callee. The literals also drift out of sync easily if the ordering ever changes. I want every one of these calls to show, at the call site, which sort criterion or dashboard view it asks for, with no change in behaviour.

Right now each sort handler calls SortRecords with a literal 0, 1, 2, 3 or 4, one per button. In the tab-change switch, both "xtpDashBoard" and "xtpPublicPosts" call DisplayPostsInDashboard(0), "xtpPostsToUser" calls it with 1, "xtpMyPost" with 2 and "xtpInvitations" with 3. After the post form is disposed there is another DisplayPostsInDashboard(2). These integers are the whole contract, and nothing local says what they mean.

The project already seems to have named enumerations for both sets: Enumerators.SortBy, and BLogEnumerators.DashBoardItems with members like DASHBOARD_PUBLIC_POSTS and DASHBOARD_USER_INVITATIONS. I plan to cast those members to int at each call site rather than change the method signatures to take the enum type. Changing the signatures would ripple into every other caller and into whatever switch the methods use internally, and that is a bigger change than this cleanup needs. The cast keeps the int contract exactly as it is.

The real risk is ordinal drift. Each enum member has to evaluate to the literal it replaces: Category=0, DateTime=1, Rating=2, Followers=3, Comments=4, and PUBLIC_POSTS=0, POSTS_TO_USER=1, USER_POST=2, USER_INVITATIONS=3. I still need to open both enum definitions and confirm these values, whether they are explicit or implicit. The invitation accept/reject paths and the post-editor reload elsewhere use the same 3 and 2 literals, so they get the same treatment, and so do the mail module reference literals in the favorites code. A test or assertion should pin each member's integer value so a later reorder fails loudly. A quick manual check that each tab and each sort button still shows the same list in the same order is also worthwhile.